When a load set combination is created, the new set gets the right title but its body acceleration is wrong: gravity that should cancel or double does not. Its body loads should be exactly the factored sum of its sources. A copied material should also get the requested yield stress, not 70% of the source value.

In the combination routine, `feLoadCombine` is called for each source set, and then the title (and, when `bodyLoadCSys > -1`, body load settings) are written onto the `loadSet` object. That object is never re-read after the combine, so it probably still holds its earlier state, and saving it overwrites the combined body acceleration. I'll call `loadSet.Get(loadSetId)` right after the loop, before the title is set. Re-reading is simpler than computing the summed acceleration myself. A test should combine set 1 with factors 1 and -1 and expect the title "Cancelled" with acceleration off. It should also combine set 1 with factor 2 and expect (0, 0, -19620).

Two smaller fixes go in the same file. The material copy scales property 85 by 0.7 instead of using the `yieldStress` argument, so I'll assign the argument directly. In the text-group code, `RemoveArray` and `AddArray` get the `_textIDs` collection itself. I'll pass `_textIDs.ToArray()`, since these calls probably need a real array.